TouchManager does not build as it stands: two of its nested coroutine helpers are incomplete and cannot be created or stepped. That blocks every test touching TouchManager, such as the strip model tests. The file-saving path may stay unimplemented for now, but it must fail loudly.

Right now the nested generator `fs` has no constructor and no `GetEnumerator`. The enumerator that stores `doSaveAs` in `aem` and the owner in `aen` has no `MoveNext`. The Boo generator base classes probably declare both members abstract, so the partial TouchManager probably fails to compile. That also stops tests like StripTests from reading `TouchManager.allowNonMusicBoxNotes` or `currentStripSize`. The new `saveData` coroutine builds a `ge` and calls its `GetEnumerator`, so this path has to be sound.

I'll give `fs` an `owner` field set in a constructor, and have it return a fresh `ft(owner)`. I still need to check that `ft` accepts a TouchManager. I won't write the real save logic. The save enumerator's `MoveNext` will throw `NotImplementedException("[files]")`, matching the tag used by the other file-area stubs such as `StripIllegalCharacters`. A test should confirm the assembly builds and that stepping `saveData`'s enumerator throws with that "[files]" tag.